The connection-test code pulls in the whole DotDcmComm.Transport namespace, while the rest of the client now refers to transport types through a "Transport." qualifier under the DotDcmComm import. The wide import probably makes some names ambiguous as more code is added. It should name these types the same way as the rest of the client, and behave exactly as before.

Right now the test-connection routine builds a Communicator with HostName and Port, picks TransportProtocol.HTTPS or HTTP from UseSSL, and sets credentials. It then calls TestConnection and passes the ConnectionResult to ProcessWebException when WebException is set. All of this relies on a file-level `using DotDcmComm.Transport;`. The newer publish and rule-update code, and the operation-mode code, drop that import. They write Transport.TransportProtocol, or the fully qualified name, instead. Keeping a blanket import here probably risks name clashes, and it reads differently from its neighbours.

I'll drop the import and write Transport.TransportProtocol and Transport.ConnectionResult under the existing `using DotDcmComm;`, including the ProcessWebException parameter. I won't fully qualify, to match the newer files. One thing to check: this file uses HTTPS/HTTP, but the new files use Https/Http. I need to confirm which members the enum actually has before building. A test should confirm that UseSSL still selects HTTPS and its absence selects HTTP. It should also confirm that the web-exception path still builds the same messages in the same order.